Localized UI strings are looked up through a helper class whose name, TalsaRix, says nothing about its job. Call sites across the windows should use a clearly named localization helper, so readers and new contributors can see at a glance that these calls fetch translated text.

Right now every place that shows translated text calls TalsaRix.Localized with a resource key. In this form file that covers the invalid-character warning for the database path, its "Warning" title, and the "No_tag" and "Add_remove_tags_dots" entries in the tag combo box. The name TalsaRix is unclear and hides what the class does. I am moving callers to Localizer.Localized with the same keys and arguments. The string.Format wrapping and the ComboBoxItem DataContext values ("" for no tag, null for the add/remove action) stay exactly as they are, so nothing changes in behaviour.

The same rename touches the workspace controls, the progress code, the quick-look editor and the schedule rows. Every remaining TalsaRix reference needs the same update, probably including XAML bindings and the class declaration itself, or the build breaks. A search for TalsaRix afterwards should come back empty. To test it, check that the app builds and that these labels still render localized text.